The swipe sequences that solve the first three levels are copied by hand into several test classes. GameTests keeps its own private arrays, and the menu and levels tests spell the same swipes out inline. Each level solution should be written once and shared by every test, so that a change to a level needs one edit, not a hunt through test files.

Today GameTests declares private static arrays SolveLevelOne and SolveLevelTwo, and HolesStopThePlayerAndTakeTheFrontOfAPushedChain concatenates them with its own extra commands. MenuTests lists the level one swipes inline in two tests and the level two swipes in one, and builds a local levelThree array. LevelsTests repeats that same level three sequence. If a level layout changes, every copy has to be found and edited, and one missed copy breaks a test in a way that is hard to read. I am putting public static readonly arrays for levels one, two and three on HostRun, since every test already goes through it to run the host. A separate helper class would only add another name to import.

In GameTests I drop the private fields and qualify the uses with HostRun. The sequences keep their exact contents, including the trailing "wait 1" that lets the next level appear. The calls keep passing plain string arrays through Concat and ToArray into the params Run. LevelsTests will need System.Linq once it uses Concat. The existing assertions are the check: they should pass unchanged.